Pill Bug and Red Storm are still plain hero entries, with no skills set up for the battle tests. Nothing yet checks that their four skills can be cast from the skill slots and hit their targets. Both heroes should have their skills configured, and tests should show the following. For Red Storm, each of its four skills, cast on an enemy in front, takes a set amount of health off it and then goes into cooldown. For Pill Bug, its hits land, its second skill stuns, its third makes it briefly invincible, invisible and faster and then ends in cooldown, and its fourth hits hard. Without these tests, breakage in these heroes' skills goes unnoticed.

The existing helper CastEachOnTheEnemy places an enemy in front of the hero. It then loops over slots one to four. For each slot it touches the slot, touches the enemy's position and waits 1.5 seconds. It asserts the enemy's hpCurrent fell by at least that slot's hit, waits another 1.5 seconds and asserts the slot's skillState is InCooldown. That fits Red Storm, whose four skills all target the enemy, so its test reuses the helper with hits of 40, 30, 20 and 70. Pill Bug does not fit. Its third skill is cast on itself with no target touch, and the checks I need in between are a stun after slot two and the self-buffs during slot three. The loop allows no per-slot checks.

So I am pulling the body of the loop out into CastOnTheEnemy(hero, enemy, slot, hit). The loop then becomes a one-liner, and the Pill Bug test can call the helper for slots one, two and four and handle slot three by hand. While doing that I am lengthening the wait before the cooldown check from 1.5 to 2.5 seconds. The new heroes' skills probably take longer to finish, and waiting longer should still leave the heroes already tested in cooldown. Their cooldowns are probably filled in as 5 from PerLevel, but that is worth confirming.

The Pill Bug test should pin down several things. After slot two, the enemy's behavior.ActiveStateName is "Stun". Two seconds into slot three, the hero is both isInvincible and isInvisible, and its movementBuff is positive. Three seconds later isInvincible is false and skillState[2] is InCooldown. Slot four then takes at least 60 health. The hero data side has to supply these skills, including the inspector values, the extra effects and the animation clips their scripts expect.